The hegemony attack test never lets a real fight happen: it forces the mission to complete, then leaves through the pause menu. It should show the servants' AI destroying the opponent's camp, the reward window reporting the result with its silver and gold, and that window's close taking the player home. The config test has to follow the new camp layout.

The config test currently expects build 1 to spawn at 1250, -400 and its second guard at x 1100. The online test for a matched opponent's camp works around the fight by calling SetMissionCompleted, so those positions were never really exercised. I want that test to wait until the servants' AI brings the camp down, which is the scene reaching MissionCompleted. It should then check that the target reads "MissionTarget_DESTROY_BUILDING 1/1" and close the reward window. For the camp to fall within a test run, I am moving it closer in the hegemony data, probably close enough that the fight starts quickly. The build goes to 500, 300 and the second guard to x 500. Forcing completion would have been simpler, but it proves nothing about the stage or the reward flow.

In this unit test only the coordinates change. The ai id, class, batch, camp, org, direction and guard level, batch and 180 direction stay the same. So does the check that the spawned pos_ is a copy rather than the config's own object. Alongside this, the reward window needs its passed and failed panels, silver and gold labels, and a close that raises LEAVE_ROOM. The online test should also confirm the window is gone after returning to the SafeScene.